Two problems in the MSSQL data tools. First, the first query in the batch is executed without its parameters, so a parameterized first query fails or runs with wrong values. Second, ExecuteTransaction takes a timeout that limits only the connection attempt. Long-running commands still hit the default command timeout. Both the first query's parameters and the caller's timeout should actually be applied.

In the batch routine, the first command is created with an empty text. Its CommandText is set to queriesList[0] and it is run with ExecuteNonQuery. At no point is anything from parametersList[0] attached to it, so a first query with placeholders is sent without values. The fix is to add each entry's Make() result to command.Parameters before execution. Entries can be null, as the null check in the transaction path shows. So I only iterate when parametersList[0] is not null, which matches how ExecuteTransaction handles query.Value.

In ExecuteTransaction, the timeout goes only into SqlConnectionStringBuilder.ConnectTimeout. The existing comment admits that each command keeps the default 30-second command timeout. I set command.CommandTimeout = timeout on each command and update the comment to say the same value now covers both. That is simpler than adding a second parameter, and callers already expect the value to bound the work.

Tests should cover three things. A parameterized first query should receive its values. A null parameter set should still run. A transaction whose command runs past the default but within the given timeout should succeed.